Some local variable names in the snow-cap mesh code are misleading or hard to read. The two per-corner lift values have near-identical short names, and one of them may not even be plain ASCII. The rim brightness factor is called "margin", which suggests a distance rather than a shade. I want these names to say what the values are, with no change at all to the generated geometry, colours or alpha. That makes the banding and shading code safe to read and edit.

In the edge-band loop, each corner pair computes Lift for both ends into `lа` and `lb` and then passes them six times into Band alongside `at`/`oa` and `bt`/`ob`. The first name is hard to read. Its second letter may be a lookalike of a Latin "a" rather than the real thing, which is unclear but risky: a later edit that types a plain `la` would either fail to compile or, worse, bind to something else. I'll call them `liftA` and `liftB` so they line up with `at`/`oa` and `bt`/`ob`. A wrong pairing in the six Band calls is then easy to spot. The order of the calls and the t0/t1 arguments stay exactly as they are.

In the shade helper, `margin` holds 1, 0.6 or 0.3, keyed on `outOver[i, j]`. It darkens cells near the rim, and the comment already says so, so `rimShade` names what it is. `depth` is already clear and keeps its name.

This is a pure rename of locals. Nothing outside these scopes can see them, so no other code in this file needs to change. Related cleanups in the terrain code rename `wind` to `snowing`, `say` to `heading`, `led` to `touched`, and a stray `z` loop variable to `key`, in the same spirit. The only thing to guard against is a missed occurrence of the old name. Because of the lookalike character, I'll search for any leftover `lа` after the edit rather than trusting my eyes. A test should pin down that the snow-cap mesh is byte-for-byte the same before and after for a fixed input: vertices, colours, alpha and triangle order.